The search-level reward window refers to the big-treasure and small-treasure fetch reply packets by bare, unqualified names. Across the client, generated packet types now live in namespaced groups, with server replies under c2g and shared data under core. This window needs to resolve those reply types correctly so it compiles and keeps handling chest rewards as before.

In SearchLevelRewardWindow, the handlers S2123_SearchLevel_FetchBigTreasure and S2124_SearchLevel_FetchSmallTreasure read their payloads as S_SearchLevel_FetchBigTreasure.data and S_SearchLevel_FetchSmallTreasure.data, unqualified. The reply types are probably only reachable through the c2g namespace, and the same qualification is being applied to reply packets in other windows and managers. If that is so, the bare names would no longer resolve. The handlers already qualify the result enum as core.ProtoEnum.GeneralErrorResult, so writing the packet types out in full matches the style the file already uses.

I'm fully qualifying the two types at each use rather than adding a using directive for c2g. A using directive could pull other generated names into the file and make them ambiguous, and qualifying at the point of use keeps it clear which proto group each type comes from. Only the type names change. The success checks, the icon tween and the 1-based chest position mapping stay as they are. The test is that the project builds and that both chest replies still trigger the same success handling.